The codebase is partway through renaming its shared helper types from the Velrato prefix to the Sila prefix, and FrmFinalReport still calls the old names for the cloud-runtime check, the financial-statements service and the data-access helpers. With those types now going under Sila names, the form needs to call them by the new names so the project stays consistent and keeps compiling. This should not change the form's behaviour: the connection choice, period closing and stock-line writing should work exactly as before.

FrmFinalReport touches three helpers in the old Velrato naming. It uses VelratoCloudRuntime.IsOnline to choose between CnServer and a locally built connection string. It calls VelratoFinancialStatementsService.MarkTarheelCompleted(acc_melsavel_od_id) once the posting steps have run. It wraps the TblFatoraHaraka row in VelratoDataAccess.WithGeneratedExpiryField before OBJ.AddFieldRow. Other forms (FrmQaidMaly, FrmFatora, FrmMain, FrmLogin, FrmFinancialStatementDetails) and services are switching these same references to SilaCloudRuntime, SilaFinancialStatementsService and SilaDataAccess. The fiscal-year closing class itself is renamed to SilaFiscalYearClosingService. So this form has to follow, or it will refer to types that are going away.

I'm keeping this a pure rename at the call sites. Arguments, conditions and the error handling around each call stay as they are. VelratoConnectionSettings is not part of this round: FrmFinalReport and VelratoReportStudioArchives still use it under its Velrato name. The same holds for FrmVelratoErrorDetails and VelratoServiceJobClient, so I leave those references alone. I could add compatibility aliases under the old names, but that would keep two names alive for one type, and the other files are switching outright. Any remaining Velrato references to the renamed types elsewhere still need a search across the project.

What to check is mostly that the project builds and nothing changes behaviour. A test should show three things. When IsOnline is true, str_connection_config still comes from CnServer. A failing MarkTarheelCompleted still shows the warning and exits. A store with zero quantity still skips the TblFatoraHaraka write, and nonzero rows are written with the generated expiry field.